The waveform mode tabs still use the old mode names, Static and Sequence, while the app now refers to built-in and arbitrary waveforms. The tab control should select and set modes under the new names, so the tab binding stays consistent with the renamed modes.

This converter maps a WaveformMode to a tab index and back. In the forward direction Sequence gives index 1 and every other mode gives 0. In the reverse direction an Int32 of 1 gives Sequence, any other integer gives Static, and a non-integer value also falls back to Static. The enum members are probably being renamed elsewhere to BuiltinWaveforms and ArbitraryWaveforms, so Sequence and Static no longer exist or no longer carry the meaning. Building a new mapping table is more than this needs. I only swap the names: ArbitraryWaveforms takes the second tab, and BuiltinWaveforms becomes the fallback. The comments change to match.

The behaviour stays the same otherwise. A value that is not a WaveformMode still returns null going forward. Every other enum value, if any remain, still maps to 0. Other references to the old names, such as XAML bindings and the view model, probably need a look. A test should check ArbitraryWaveforms to 1, BuiltinWaveforms to 0, 1 back to ArbitraryWaveforms, and 0, 2 and a non-integer back to BuiltinWaveforms.